Ranking rows show a character's play time as hours:minutes:seconds. A play time longer than a day should show the full count of hours, for example 25:02:03. Wrapping the hours past a day would make long-playing rankers look new.

The ranking row's Time field turns PlayTime, which is in milliseconds, into an hh:mm:ss string. The current test only uses 3723000 ms, so it expects "01:02:03" and never crosses a day. The formatting code in CharacterData still needs a look, but it probably takes the hours part of a TimeSpan or uses an "hh" pattern. Either of those drops whole days, so 25 hours would read as 01. I'd rather compute the total hours from the milliseconds myself, pad them to at least two digits, and let them grow past two. Minutes and seconds keep their two-digit padding.

The test should pin 90123000 ms, which is 25 hours, 2 minutes and 3 seconds, to "25:02:03". The other assertions on that row should stay as they are: "Lv.25 Aria" for CharacterInfo, "900" for CharacterPoint, and a raw level of 25.